The level streamer misbehaves when requests or removals overlap. If the same world is asked for twice, on the left or the right, while it is still loading, it can be fetched twice. If the hero passes two removal triggers at the same spot, so two worlds are left behind at once while neighbouring worlds are still loading, only one may be taken away, and the other stays in the scene and in the list of current levels. Each world should load once, and every world left behind should be cleared.

In `TWLevelStreamer2D`, `AddRightLevel` and `AddLeftLevel` run a check and then start a coroutine. The world's name only goes into `currentLevels` near the end of that coroutine, after the level is placed. That check probably looks at `currentLevels`. If so, a second call made while the first is still loading finds nothing there and starts a second fetch. My plan is to record `levelName` in `currentLevels` as soon as the request is accepted, before the coroutine starts, and to stop adding `level.name` in the coroutine. A side effect is that the list follows request order rather than load-completion order. Keeping a separate "pending" set would also work, but it would duplicate state that the list already holds.

On removal, the branch that sets the profile back dereferences `LeftScene.name` and `RightScene.name`. While the worlds beside the hero are still loading, either reference can probably be null. That throws partway through removal, which would explain why the second of two crossed removers never finishes. I'll guard both for null before comparing names. The list entry is removed with `RemoveAt` before that branch runs either way.

In the streaming tests I want to pin down two cases. First, calling `AddLeftLevel("Grotta")` twice and `AddRightLevel("Artico")` twice must leave `currentLevels` as exactly Steppa, Bosco, Grotta, Artico, with `GetWorldFarXPoint` at 1.5 widths. Second, with Bosco and Grotta removers at the same x, walking past them must leave only Steppa in the list, and neither Bosco nor Grotta can still be found in the scene.